The wet-service factor Cm is chosen wrongly when the material's moisture content is exactly 16. Today a value of 16 is treated as dry, so the lower-moisture Cm values are used for bending (Fb), shear (Fv) and modulus of elasticity (E/Emin). A member at exactly 16 should get the higher-moisture Cm instead. This matters because a member at that moisture level would otherwise be given unreduced design values. The fix is needed in both calculation paths in this file so that each one picks the higher-moisture Cm at 16 and above.

In both calculation blocks of this file, the wet-service factors CmFb, CmFv and CmE are picked by a ternary on woodIOManager.material.MoistureContent.val. The test is a strict "greater than 16". When it is true, element.GetCm gets CmConditions.MoreThan19pMoistureContent. Otherwise it gets CmConditions.LessThan19pMoistureContent. So a moisture content of exactly 16 lands in the dry branch.

The cause is only the strict comparison. The threshold the code uses is 16, and at the boundary it should count as wet. Making the comparison inclusive moves the value 16 into the MoreThan19pMoistureContent branch. Everything below 16 keeps its current behaviour, and everything above 16 does too.

The enum names speak of 19 percent, while the comparison uses 16. That mismatch is odd, and I could be tempted to change the numeric threshold or rename the enum members. But the requirement is about which side the boundary value of 16 falls on, not about moving the threshold. Renaming enum members would also spread into other code that I would need to check first. So I keep the scope to the operator and leave the constant and names as they are. I also consider pulling the three ternaries into a shared helper, since the same expression now appears six times. That would be tidier, but it is a refactor beyond the need. The important thing is that both blocks, around the first method and the one further down, change the same way. If they disagree, the two calculation paths would give different Cm values for the same material.

On edge cases, MoistureContent.val is probably a floating-point value. A value like 15.999 from unit conversion would still fall into the dry branch. That is acceptable, because the boundary is defined at 16 exactly. Values such as 16.0 now go wet. I should also check that no other place in the project decides wet or dry with its own "greater than 16" test. If one exists, for example for other Cm items such as compression or tension, it should be made consistent. Within this file, only the Fb, Fv and E_Emin factors are in the two blocks I am touching.

A test should pin down the boundary in both calculation paths. At a moisture content of exactly 16, CmFb, CmFv and CmE must equal what element.GetCm returns for MoreThan19pMoistureContent. Just below 16, for example 15.9, they must match LessThan19pMoistureContent. Just above, for example 16.1, they must match the wet condition. Comparing final adjusted design values at 16 against expected wet-service results would also catch it if one of the two blocks is missed.